The material-setting actions (texture, float and colour) all hold the variable they fetch from BlueVarManager in a local named `btar`. The name is unclear, and nothing about it says "the blue variable looked up by name". Anyone reading the parse code for the renderer, material index, material and value parameters has to work out what it is each time. I would like that local given a plain, descriptive name, and the same name used in every one of these actions. Behaviour, the checks and the error messages should stay exactly as they are.

In the texture action's parse routine, every parameter that starts with * goes through the same steps. The code strips the leading character, confirms with BlueVarManager.IsCreated that the variable exists, and fetches it with GetBlueVar into a local called `btar`. It then compares `btar.GetType()` for equality against one or two expected types. The object parameter expects BlueGameObject, and its Renderer is pulled out. The index expects BlueInt, which is stored by reference in `_materialNum`. The material expects BlueMaterial. The texture parameter accepts either a BlueString, loaded once through Resources.Load, or a BlueTexture, shared as `_texture`.

Nothing here is broken. The problem is the name. `btar` is unclear, and because it appears in four separate blocks of this file, and in the matching blocks of the float and colour actions, a vague name costs readers repeatedly. I am renaming it to `blueVar`. The name says what the value is, a variable from BlueVarManager, without claiming a type. That matters because in most blocks the concrete type is only known after the GetType check. In the texture block it can be either of two types.

I thought about going further. I could name each local for what it is expected to hold, such as `objVar` or `indexVar`, or replace the GetType comparison and cast with pattern matching. Type-specific names would read wrongly in the texture branch that accepts both BlueString and BlueTexture. Pattern matching would alter the checks themselves. The current exact-type equality rejects subclasses, and the comments rely on that. A pure rename keeps the change easy to review and leaves the type rules untouched. The scope is the same in the float and colour actions, so all three files change together. Afterwards each of them uses `blueVar` in its renderer, index, material and value blocks.

The edge cases are about keeping behaviour identical. Every block declares its own local inside its own if scope, so reusing the name `blueVar` in each block cannot clash. I still need to check that no field or parameter called `blueVar` already exists in these classes that the local would shadow. Every use has to be renamed, including the casts inside the BlueGameObject, BlueInt, BlueString and BlueTexture branches. For the BlueMaterial branch, the condition is renamed, and I need to confirm that the cast below the comment is renamed too. If one use is missed, the compiler will flag it, so nothing silently breaks. The Debug.LogError strings and the return-false paths are not touched.

No new test is needed for the rename itself, since the compiler catches any missed use. Existing parse tests should still pass unchanged. If there are none, the useful ones would cover each * parameter. A BlueGameObject without a Renderer should log the error and fail. A BlueInt index should stay linked to later changes in the variable. A BlueString path that loads nothing should fail. A BlueTexture with a null value at parse time should fail. A variable of the wrong type should fall through to the error branch.